The touch-tracking test draws a line segment for each touch point, and every time it creates a new GDI+ pen that is never released. During long drawing sessions these handles pile up, which can exhaust GDI resources and slow or break rendering. Each pen should be released as soon as its line is drawn.

Right now, in the tracked-touches branch, the code calls DrawLine on trackedTouchesGfx with a Pen built inline. The pen's colour comes from myColors indexed by (ID - 1) % 10, and its width is PaintThickness, which is set to 1 just before. Nothing holds a reference to that Pen, so it is never disposed, and every touch update leaks a native GDI+ object until the finalizer happens to run. This path runs once per touch sample, so the leak grows quickly.

I'll wrap the construction in a using block so the pen is disposed right after DrawLine. The colour depends on the touch ID, so one cached pen doesn't fit here. A pen per palette entry would also work, but it adds lifetime management that this class doesn't currently need. The coordinates, the 0.5 offsets and the SmoothingMode.None setting stay as they are, so the output should look identical. Related files get the same treatment, either with using blocks or with explicit Dispose calls. A useful check is that the GDI handle count stays flat during a long drag.